When a program runs without a user interface, for example a command-line tool on a headless machine, any message it would have shown in a message box is lost unless tracing happens to be on. The message text should also appear on the console, so that scripts, operators and tests can see what it reports.

Today, when NoUserInterface is set, MELRADEXMsgBox only records "MsgBox: " plus the prompt in cMELRADEXLog, and only if that log exists and LogIsActive. It then returns DefaultResult. Without an active trace, the prompt leaves no visible trace at all. A console tool run unattended then says nothing on standard output about errors or results it would normally show in a dialog. The fix is to write the prompt with Console.WriteLine in that same branch, after the optional log insert and before returning DefaultResult. This way every caller of MELRADEXMsgBox gets the behaviour without being touched. I print the prompt alone, without the "MsgBox: " prefix. The log line stays as it is. The interactive path is unchanged.

One thing to keep in mind: a windowed program with NoUserInterface set may have no console attached. Console.WriteLine probably just discards the text in that case, but it is worth a look. A test should run a console program such as SyncCmd headless, with DISPLAY removed and standard output redirected. It should check that the prompts appear in the captured output, separately from what the trace file holds.